The helper code in the calendar module has grown confusing local names that make it harder to read and review. In the meeting-length check, the threshold is held in a variable called `minute`. In the merge loop, an index is spelled `lastPostion`. In the method that saves meetings to the registry, a `JsonSerializerSettings` instance is called `resolver`. A reader has to stop and work out what each one really holds. The request is to give these locals clear, accurate names so the logic reads plainly, with behaviour staying exactly the same.

In this helper, the meeting check picks a minimum from `Constant.LOW_DC_METTING` or `Constant.HIGHT_DC_METTING`, depending on whether `GetAcDcRate()` exceeds `Constant.METTING_RATE`. It stores that minimum in `minute`, then returns whether the longest `total_time` is at least that value. The name `minute` claims a unit that the lines don't establish, and it hides that the variable is a threshold. `minTime` pairs naturally with the existing `maxTime` and makes the comparison read as intended. In the merge logic, `lastPostion` is a typo for the index of the last merged entry, which is later passed to `RemoveAt`. In `SaveMettingtoReg`, the object called `resolver` is actually a `JsonSerializerSettings` with a date format, not a contract resolver, so `settings` is the honest name.

I'm deliberately limiting this to locals. The method and constant names also have misspellings (`SaveMettingtoReg`, `METTING_RATE`, `HIGHT_DC_METTING`), but they are referenced from elsewhere, and renaming them widens the change and its risk. The same cleanup is happening in the calendar classes alongside this: fields like `timeINterval` and `obj`, a shadowing local `calendar`, and a `timeZome` typo. That keeps the style consistent across the project without touching public surface.

Every use of each renamed local has to be updated together. `lastPosition` is used both where it's computed and in `RemoveAt`, and `settings` is passed into `JsonConvert.SerializeObject`. Otherwise this won't compile, which is the main guard here. There is no behavioural change to test. An existing or quick test would still be worthwhile to pin down three things: the `>=` boundary of the duration check, that overlapping meetings still merge, and that registry JSON keeps the "yyyy-MM-dd HH:mm:ss" date format.